The two summing branches in this method give their loop variables misleading names. When sumChildForm is false, the loop walks the multiple copies of the father form, but its index is called childMultNo and the form it fetches is called childForm. In the else branch, the loop walks copies of the child form, yet its index is called superMultNo. Anyone reading IsLinkedTo calls here can easily swap child and father arguments. The names should say which form each loop walks. Behaviour must stay exactly as it is.

Right now, when sumChildForm is false, the method asks AnyForm for the first and next mult numbers of fatherFormNo. It stores each one in a variable called childMultNo. It then checks FormModel.IsLinkedTo(childFormNo, GetMultNo(), fatherFormNo, childMultNo), so the value is clearly passed as the father's mult number. Next it fetches FormModel.GetForm(fatherFormNo, childMultNo) into a local called childForm and builds the temporary worksheet from it. In the else branch, the loop goes over mult numbers of childFormNo, but the index is named superMultNo. That value sits in the child position of IsLinkedTo, and the fetched form is correctly called childForm.

So the trouble is only in naming. Both branches carry names that point the wrong way. Side by side, the two branches look as if they do the same thing with arguments swapped. That invites a "fix" that would really break the link check. IsLinkedTo takes child form and mult first, then father form and mult. Naming each index after the form it walks makes each call easy to check by eye.

I am going to rename in place and leave the logic alone. In the first branch, the index becomes fatherMultNo and the fetched form becomes fatherForm. The SetupTemporary call then reads fatherForm.GetFirstPageNo() and fatherForm.MultNo. In the second branch, superMultNo becomes childMultNo, and childForm keeps its name. I also thought about merging the two branches into a shared helper, but the loops differ in which form they walk and which side of IsLinkedTo they feed. A helper would need extra parameters and would hide that difference instead of showing it. All of these names are local to their own loop bodies, so no other code needs to change. The comment about preprocessing the temporary worksheet still applies as written.

Since this is a pure rename, every call should keep the same arguments in the same positions. The FarPreProcessForm, SumAll and CleanTemporary sequence stays untouched. A test, if one exists, should cover both values of sumChildForm with a form that has several linked copies. It should confirm that the same copies are summed before and after the rename.